Calling the voyage API's break-in-passages endpoint from the client is awkward and error-prone. `GetBreakInPassagesList` takes and returns plain `object`, so callers can pass any payload and must cast or deserialize the result by hand. We want this call to carry its real request and response contracts, so that misuse is caught at compile time and callers get a typed list of break-in passages back.

Right now `GetBreakInPassagesList` in the voyage API service accepts an `object` request and posts it with `PostAsJSon<object, object>` to api/v1/VoyageAPI/GetBreakInPassagesList. What comes back is an untyped `object`. Nothing stops a caller from sending the wrong shape, and every consumer has to guess the response structure. Contract types for this data already exist in the PlannedMaintenance custom contracts namespace: `LinkedBreakInPassageWithComponentRequest` and `LinkedBreakInPassageWithComponentResponse`. I'll switch the parameter to the request type and the return type to a `List` of the response. That is the same pattern the neighbouring `GetLinkedPortCallBreakDetails` already follows with its typed request and `List` result. The endpoint URL and the POST verb stay as they are.

The interface declaration must change in step, with the same using added there. I'm tightening several other untyped PMS service methods in the same pass. Any existing caller of `GetBreakInPassagesList` that passes an anonymous object or casts the result will stop compiling and needs updating. I still need to look for those callers. A test should confirm that a serialized `LinkedBreakInPassageWithComponentRequest` reaches the same route, and that a JSON array response deserializes into the typed list, including the empty-array case.